The method in WarningBoxText that builds the end-of-round patient summary is hard to follow. Its locals are named temp, temp2 and temp3, so it is not obvious which variable holds the whole message and which holds a fragment. Please make this code readable by giving the variables names that say what they hold and by dropping throwaway intermediates that serve no purpose. This is purely a readability cleanup: the text the player sees must not change in any case, including healthy patients, lifestyle-advice-only patients, over-diagnosis wording, and the grouped "(Required: ...)" brackets.

Right now, when emailScreen is false, the method reads patientConditions from currentPatient and builds a string in a local called temp. It starts with a header chosen by four cases: an empty list, lifestyle advice as the only entry (with "only" wording when overDiagnosed), lifestyle advice first followed by other entries, and anything else. Then it loops over the entries. Conditions, as judged by CheckIfCondition, get lime markup. A requirement that follows a condition opens a "(Required:" group. Requirements in a row are joined with ", ", and the group is closed before the next condition or at the end of the list. The result goes into warning and is passed to WriteWarning.

The logic is fine. The issue is naming. temp is the whole message, but temp2 means two different things: the opening-bracket fragment in one branch and the closing-group markup in the other. temp3 is just a ternary result that gets appended straight away. To read the loop you have to keep that mapping in your head.

I will rename temp to warningText, since it is the warning message. The closing markup, "</color>)</color>" plus a newline, is used twice in the requirement branch, so it stays a local under the name closeGroup. For the two single-use fragments I will append the ternary directly to warningText and drop the temporaries. Any reordering or rewriting of the branches is out of scope, because the concatenation order is the behaviour. A separate string-builder type would add churn for no gain here. The nesting is uneven, and the brace-less else attaches to the inner if; I am keeping that exactly as it is, so the behaviour cannot shift. I am also not touching the GET_LIFESTYLE_ADVICE skip or the ordering of the header checks.

No other code depends on these locals, so nothing else needs to change. A regression test, if one existed, would compare warning strings for several lists: an empty list, lifestyle advice only with and without overDiagnosed, a condition followed by several requirements, two conditions with no requirements between them, and a list that ends on a requirement, which must still close with closeGroup. Every one of these should match the current output character for character.